The circle-splitting filter in the program editor has three problems. It crashes when it is handed no path. It crashes when a circle's auxiliary point is the first position, because there is no preceding point. And when a circle is split, the auxiliary point can stay referenced by other segments, which leaves stale positions behind. The filter should cope with all three cases gracefully and leave the path consistent.

Right now `Filter` calls `path.GetProperty` straight away, so a null path throws before the existing null check on `circGenerationMaxAngleProp` can take effect. Using a null-conditional call sends that case into the early return that is already there, so the function does nothing. Further down, for a CIRC-detected segment, the code calls `CheckCirc(pos1, pos2, pos3, ...)` whenever `pos2IsCircAux` is true. If the auxiliary point sits at the start, `pos1` is null and `CheckCirc` probably dereferences it. Adding `pos1 != null` to that condition simply skips the check. I could instead guard inside `CheckCirc`, but keeping the guard at the call site is a smaller change.

The split loop calls `SplitCircle(element, seg)` for each collected circle. A position can be shared, so `element.pos2` may also appear in other entries of `segments`. I don't know whether `SplitCircle` cleans those up, so that still needs a look. Before each split I remove `element.pos2` from every other segment's `Positions`, which prevents a dangling reference to the replaced aux point. The existing comment about not breaking the loop suggests the lists being iterated must stay untouched. Changing `Positions` on the other segments doesn't alter `segments` itself, so the outer `foreach` stays valid. The only risk is if `seg` is being enumerated by position elsewhere, and it is excluded here. Tests should cover three things: a null path returns quietly, a path whose aux point comes first runs without throwing, and after a split no other segment still holds the old aux position.